Each of the SELVETIX UI test classes carries its own private copies of the same helpers. These cover pressing keys through OnKeyDown, typing into the EditBox, listing the visible items of a panel, and answering modal windows or MessageBoxes on a timer. The copies have already drifted: some Press variants take one key and others take several, and some classes use private timer fields where others use a local timer. I want one shared set of these test helpers used by every test class, so that a fix to one of them reaches all tests. Test behaviour and assertions must stay as they are.

This test class currently defines its own Press, which goes by reflection to Control.OnKeyDown and takes a params array of keys. It also has Edit, which asserts the EditBox is visible, sets its text and presses Enter. Shown collects the names of the visible items of a SubMenuPanel. Modal starts a 50 ms WinForms Timer, hands each visible modal form in Application.OpenForms to the next step, and asserts that every step ran. Reply reads the MessageBox text through the private msgbox_text field. JobsA has its own versions of Press and Choose, JobsC has its own Press, Edit and Shown, and each has a timer handler for MessageBoxes. Those versions differ only in small details such as one key versus params, a local timer versus a timer field, and whether the answer count is asserted.

I am moving these into one internal static class in the test project, with the short comment style the tests already use. The test classes pull it in with using static, so call sites stay almost the same. The one exception is Edit, which needs the form passed in because the shared helper has no instance. I considered a common base test class instead, but the classes differ in fixture shape. JobsA has no form field, and the others own a MainForm they dispose. Static helpers that take the form explicitly fit all of them without forcing an inheritance layout.

The timer loops need care. This class answers any modal form, while JobsA and JobsC pick forms by the MessageBoxForm type name. So the shared core takes a predicate for which forms to answer and returns how many steps ran. Modal becomes a thin wrapper that asserts the count over f.Modal. JobsA can assert its count against the answers it expects. JobsC's old handler answered once and stopped the timer without asserting. It becomes a single step and ignores the return value, which keeps the old looseness. The loop still returns after handling one form per tick, and the n < steps.Length guard keeps extra windows from being answered. The MessageBox text read through msgbox_text goes into a shared MessageText, so Reply here and the JobsC answer use the same code. Choose in this class stays local, because it returns the opened panel and accepts null for the add row. That is a different contract from the shared one-line Choose that JobsA uses.

Once the duplicates are gone, the System.Reflection and System.Collections.Generic usings are no longer needed here. They go unless something else in the file still uses them, which still needs a look. Every bare Edit(text) call, including the one inside the Modal lambda, becomes Edit(form, text). A small TempDir helper also fits in the shared class for tests that create temporary folders.

Nothing should change in behaviour, so the existing tests are the check. The tests for modal handling matter most. These include the one where the calculation "D1 > 50" makes a MessageBox appear whose text must start with the error about the '>' character. They must still pass and must still fail when a step goes unanswered.